When the outfit list is saved, empty slots in the middle are dropped and the later outfits shift down. After reloading, outfits sit at different positions than before. Saving should keep each outfit at its original index, while still leaving out empty slots at the end.

Right now the serializer makes two passes over `this.Outfit`. The first pass counts the entries that are not `IsEmpty()` and writes that count as a byte. The second pass writes only those non-empty entries. The result is a compacted list. A gap in the middle of the array disappears, so anything that reads the entries back in order gets them at the wrong indices.

I want to keep positions and trim only the tail. In the first pass I'll record `count` as one past the highest index that is not empty. In the second pass I'll write every entry below that index, empty or not. I can't keep `count` inside the pass loop, because pass 1 needs the value pass 0 computed, so it moves outside the loop. If every slot is empty, `count` stays 0 and nothing follows the count byte, which is the same as today. I still need to check two things: that the reader fills slots by position, and that writing an empty `SOutfitCfg` produces something that reads back as empty. A round-trip test should cover an outfit array with an empty slot between filled ones and check that every index survives.